The screen capture module no longer builds: its call that builds the video encoder arguments uses parameter names that the shared video codec helper does not accept. It needs to compile again and keep producing CBR encoder arguments, with hardware frames flagged for ddagrab or upload-filter cases.

Today ScreenCaptureModule calls VideoCodecCatalog.BuildVideoArgs with RateMode.Cbr, cfg.VideoBitrate and the named arguments bufSize: 0, includePreset: true and hwFrames. Those names do not match the helper's current parameters. TranscoderModule's call passes a quality level, then true, then the hardware-upload flag, so the parameters are probably qualityLevel, zeroLatency and hardwareFrames. That mismatch is why the build breaks. I keep the call on named arguments rather than switching to positional ones like the transcoder uses, so each value stays readable. The replacements are qualityLevel: 0, because a screen capture in CBR mode has no quality setting, zeroLatency: true in place of includePreset: true, and hardwareFrames with the same condition as before.

The hardware-frames condition stays exactly as it is. It is true for ddagrab without the download step, or when HardwareUploadFilter returns a non-empty filter. I still need to check that zeroLatency: true produces the preset or tuning that includePreset used to give, and that dropping bufSize: 0 does not add a buffer-size flag in CBR mode. A test should pin down the exact encoder argument string for a CBR screen capture in three cases: ddagrab with no download, a codec that uses an upload filter, and a plain software encoder.